The string and byte helper routines that the packet buffer relies on have short names that say nothing, such as a, wR, kT, O, wx and wq. Reading the buffer code, you cannot tell whether a call copies bytes, encodes text, decodes text or parses a number, or which character encoding it uses. That makes the read and write paths hard to review and easy to get wrong. Give these helpers names that describe what they do, and update every caller so the code can be read directly, with no change in behaviour.

The buffer currently calls StringHelper.a to copy a byte range in ToArray and Slice, and wR to turn text into bytes in WriteString and WriteCountedString. It calls kT to decode the bytes before the null terminator, O to read a number of a given size, wx to decode a counted string, and wq to turn the whole data array into text. The names are unclear, and only the context shows what each call does. The encoding choice matters most, because the counted-string path and the null-terminated path decode differently, and the current names hide that.

I will give each helper a descriptive name and keep every signature and argument as it is: CopyBytes, GetLatin1Bytes, GetUtf8String, BytesToInt, GetLatin1String and GetAsciiString. I considered wrapping the old helpers in local private methods inside the buffer, but that would leave ByteBuffer4, the certificate code and the DN/date parsing code with the opaque calls. Renaming on StringHelper itself fixes every caller at once. The renames therefore have to be made in StringHelper, and every call site in the project has to move in step, including the related helpers those files use, such as kD, Dt, Di, U, Q, DU, m and Ht. Anything left unconverted should then fail to compile rather than behave differently.

This is meant as a pure rename, so existing tests should cover it. A useful check is that WriteCountedString followed by ReadCountedString, ReadNumber for each size, and the null-terminated read all give the same bytes and values as before. Separately, Slice passes an end index where the other CopyBytes callers pass a length. That probably needs its own look, outside this rename.